When a helical gear is measured in segments, the first right pitch point loses its own Z. It is overwritten with the Z of the last left point read. It should keep its own ball-centre height, the same as the next right point, so that right-flank pitch results stay correct.

In the gap-filling code for segmented gears, the line that picks the shared Z for the filled points also assigns it: it sets ((DrarenoBevelPoint)cylPitch.RightPoints[0]).Z = ptTmp.Z and then stores that same value in fZ. The old comment admits this. ptTmp holds the last left point read. On a helical gear the ball centre sits above the measuring height on the right flank and below it on the left, so RightPoints[0] ends up with a wrong Z. Anything later that reads that point's Z is off.

The fix is to read ptTmp.Z into fZ and leave RightPoints[0] alone. Filled points still share the left Z exactly as before, so the fill behaviour does not change. The side effect was probably never meant. I still need to check whether anything downstream relied on the overwritten value. A test should measure a right-helix, 15°, two-segment gear (1-15,16-31) and check that RightPoints[0].Z equals RightPoints[1].Z.